The SIM toolkit menu parsing code is harder to follow than it needs to be because its names describe the wrong things. The array produced by splitting a header is called a "text line" although it holds the header's comma-separated fields. The helper that turns hex-coded UTF-16 into text is called "FormatString". The header-to-type mapper takes a parameter called just "p". I would like these names to say what they hold and do, so the parsing rules are easier to check, without changing how any menu, title, entry or display message is parsed.

When a header line arrives, the parser takes the part after the first colon, or after the second colon for an *ESTKMENU line with two colons. It splits that part on seperator2 and stores the result in textLine. If there is at most one element, it returns. For a display line it passes element 3 to DisplayRecived through a one-off local, str. Otherwise the title is element 0, run through FormatString unless element 1 is "0", and the row count is Int32.Parse of element 2. Menu entries run their name through FormatString only when there are exactly three values and the third is "1". FormatString reads every two hex digits as a byte, swaps each pair and decodes, so "0041" gives "A".

The problem is that none of this can be read from the names alone. "textLine" suggests a raw string but holds an array of fields. "FormatString" hides that it decodes hex UTF-16. "p" says nothing about being the header token. I'll rename them to fields, DecodeHexUtf16 and header. I'll also pass fields[3] straight to DisplayRecived and drop str, which only renamed the value. I'm keeping this a pure rename and not restructuring the parsing into a separate header parser, even though the branching invites it. A rename is easy to review as behaviour-preserving, and a restructure would not be.

Both FormatString and CastHeaderToType are private, so every caller is in this class. The title assignment and the menu-entry name are the FormatString callers I need to update. I should still search the class for any others so nothing breaks the build. Comparisons, indexes, the length checks and the early return stay exactly as they are. That includes what happens on short display lines, which is outside the scope of this cleanup. Similar renames of vague locals probably belong in the surrounding profile and SMS configuration code too, but they are independent of this file.

Tests should pin the parsing, not the names. A header whose second field is "0" should keep its title verbatim. Any other value should decode the title, with "0041" becoming "A" and a trailing odd digit dropped. The row count should come from the third field. A menu entry name should be decoded only when it has three values and the third is "1". A header with one or no fields should leave an in-progress menu untouched.